Two wheel-handling bugs need fixing. Brake torque compounds across wheel pairs: each pair gets a fraction of the previous pair's already-reduced value instead of the driver's full brake input, so the rear wheels brake far too weakly. Surface detection also fails when the ground ray hits anything other than a MeshCollider; such hits should simply yield no surface material.

In the per-wheel-pair loop, the brake is scaled by 0.6 for pairs with `bAccel` and 0.4 for the rest. It writes the result back into `lf_brake`, though, so every later pair scales an already-scaled number. A comment even records this in-place reduction. The tests confirm it: with the front pair at 600 (0.6 of the input), the rear gets 240, which is 0.4 of 600 instead of 0.4 of the input. I will compute a per-pair value in a local and assign it to both `brakeTorque`s, leaving `lf_brake` untouched. The expected rear values in the scene tests then change from 240 to 400 and from 120 to 200, and those tests should pin that down. Doing it this way keeps the ratios and only removes the accumulation. Nothing else in the loop depends on `lf_brake` being reduced, but that is worth a quick check.

In the raycast, `lt_hit.collider as MeshCollider` returns null for box or terrain colliders, and reading `.sharedMesh` on null throws. I will guard the cast and fall back to a null mesh, so the existing `if (lc_mesh)` check skips material lookup and `li_submesh` stays -1.